In the batch edit web control, two loops over the selected form fields call the loop variable `tempField`. One loop collects the values the user entered by hand, and the other validates fields and records copied and appended columns. The name makes the variable look like a throwaway copy, but it is the actual form field whose control and value are read. The variable should be renamed to say what it is, so the loops are easier to follow and maintain. Behaviour must stay exactly the same.

Two loops in this control iterate over the FormField objects returned by GetSelectedFormFields, and both name the loop variable tempField. The first loop builds a dictionary of column internal names to values. It only takes columns whose hid_manual_ request flag is "1", and for BusinessData fields it calls GetValueForBusinessDataField instead of reading the control's Value. The second loop is the validation pass. It validates manually edited fields against the content type's required setting through the BaseFieldControl in Controls[0]. It records copied columns into tempMappingColumns and collects appended columns into needAppendingColumns.

The problem is only the name. The "temp" prefix suggests a scratch or copied object, yet the variable is the live field control whose value and validity we read. That is confusing next to real temporary collections like tempMappingColumns. I'll call it formField, which matches its type and says what it holds.

I considered a shorter name such as field. That would collide in meaning with the inner .Field property (formField.Field reads better than field.Field), so formField is clearer. I'm also not pulling the repeated formField.Field.InternalName into a local in the second loop. That would be a small refactor beyond a rename, and I want the change to be purely mechanical so review is trivial. The first loop already caches it in columnName, and that stays.

Edge cases: the rename must catch every use inside each loop body. That includes the request keys hid_manual_, hid_fld_, hid_fld_title_ and appendColumn_, and the calls to GetValueForBusinessDataField and ProjectGlobal.IsRequiredFieldInContentType. Missing one would either fail to compile or, if some outer name happened to match, silently bind to the wrong thing. I'll check that nothing else in the enclosing methods is already called formField. The variable is scoped to each foreach, so nothing outside the loops should need to change, and no other file references it.

Testing: behaviour should be identical, so a build plus the existing batch edit flow is the main check. It would be worth pinning down that a manually edited BusinessData field still yields its resolved picker entities in the returned dictionary. Manually edited required fields should still fail validation when empty. Copied columns should still land in tempMappingColumns with their posted internal name and title, and checked append boxes should still add the column to needAppendingColumns.